Reserve and ExternalSnapRoomMemory records in the tab edge layout code can give different answers depending on which comparer the caller hands in. Their ordering, hashing and equality through the comparer-taking overloads are not guaranteed to match their ordinary CompareTo, GetHashCode and Equals. When these records sit in sets, maps or sorted structures that supply their own comparer, lookups and ordering can disagree with the rest of the layout code. I want these records to compare, hash and test equal the same way whatever comparer is passed, so that layout state stays consistent wherever it is stored.

Today Reserve.CompareTo(object, IComparer) handles the null cases itself: 0 when both sides are null, -1 when only this is null, 1 when only the other is null. It then forwards the caller's comparer into TabEdgeLayout.CompareReservesDirect. ExternalSnapRoomMemory follows the same pattern. Its CompareTo passes comp into CompareSnapRoomThirdTupleDirect, and its GetHashCode(IEqualityComparer) passes comp into HashSnapRoom. Its structural Equals compares workAreaValue field by field and then hands comp to SnapRoomEquals. So every result from these overloads that reaches the helpers depends on whatever comparer the surrounding container or caller chose.

That dependency is the problem. A collection built with a custom or structural comparer can order or bucket these records differently than the plain overloads would. Probably the parameterless GetHashCode and the ordinary Equals and CompareTo go through the same helpers without a caller comparer, though I still need to look at those bodies to be sure. If they do, the comparer-taking paths drift from them whenever the supplied comparer differs from the default. Hash and equality must agree with each other, and ordering must be stable, or tabs and snap rooms will be found in one place and missed in another.

I will keep the helpers and their signatures as they are and pass null as the comparer at these four call sites. One alternative is to make each helper ignore its comparer argument, but other callers may rely on it, and changing the helpers widens the change for no gain. Another is to pass an explicit default comparer object, but that adds a dependency when null already appears to be the helpers' "use the default" input. I need to confirm that CompareReservesDirect, CompareSnapRoomThirdTupleDirect, HashSnapRoom and SnapRoomEquals all accept null and treat it as the default. I also need to check whether Reserve's own GetHashCode(IEqualityComparer) and Equals(object, IEqualityComparer) still forward comp; they probably want the same treatment for consistency.

The null-handling branches and the early four-field work area check stay as they are, so records with different work areas are still rejected before SnapRoomEquals runs. A test should compare two records through the comparer-taking CompareTo using a comparer that reverses or otherwise distorts ordering, and check that the result matches the plain CompareTo. It should check that GetHashCode(comp) equals GetHashCode() for an odd comparer. It should also check that the structural Equals agrees with the ordinary Equals, including for records whose work areas differ.